The quotation item grid assigns search modes using the old TSearchModle member names, smFuzzy and smFull. The enum now uses different member names, so this code no longer matches it. The model and specification columns should keep their current behaviour: fuzzy matching when the category's XLXSBJFL_XHGGYMHJS flag is "Y", full matching otherwise.

The code checks oBJFLXX.XLXSBJFL_XHGGYMHJS. When it equals "Y", it sets SearchModle on the XLXSBJDMX_XLXHID and XLXSBJDMX_XLGGID columns of grdQuotationItems to TSearchModle.smFuzzy. In every other case it sets them to smFull. The enum's members are now named Like and Full, so the old names no longer line up with the type. The cause is the renamed enum members. The logic itself is fine.

I keep the branching exactly as it is and only switch to the new members: Like for the fuzzy case and Full for the exact case. I take Like to be the same as the old fuzzy substring matching, but the enum's definition still needs a look to confirm that. Other forms probably set SearchModle using the old names too, so I should search the project for smFuzzy and smFull and update every use. A test should pin down that both columns get Like when the flag is "Y". It should also pin down that any other value, including a lowercase "y", gives Full, since Equals compares case-sensitively.